Across the engine's test project, many test classes each carry a private copy of the same routine that picks an unused loopback TCP port, and a few inline it. Keeping several copies invites drift. The port-picking should live in one shared place, and every test should use it.

Today this test class has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. The same body is repeated in the watchdog-drawing tests, the REST client tests, the SAP posting tests and the char/line server tests. The RPC Station helper and the unreachable-SQL connection-string helper write it out inline. Apart from var and the private modifier, only the variable name changes, probe or listener. I'll add one internal static class in the tests namespace, Loopback, with a public FreePort. Then I'll point every caller at Loopback.FreePort() and delete the local copies.

Behaviour stays the same. The port is still free only at the moment of the call, so the existing small race remains, and I'm not trying to fix it here. Afterwards the TcpListener and IPAddress usings in the touched files may be unused and probably need a look. No new test is needed, because the existing network tests already exercise the helper.